The host-built game has three gaps. Music never plays: the music audio sources have no tracks and do not loop, so the main theme is silent at start and the battle theme has nothing to switch to. The tutorial breaks when a room opens before its scene loads, because the input controller that should be told taps are allowed only exists once the scene is filled. The in-match interface's controller also shares one object with its canvas, which probably does not fit how it expects to sit under one. The wanted result: music plays and loops, tutorial input works from the first room, and the interface hierarchy matches the game's.

Right now the persistent controllers object gets a "GameCanvas" that carries both a Canvas and the GUIController, and "PanelGameUI" with its feedback children hangs under it. The InputController, with its tap, pinch and long-press recognizers, is made at the root of each scene in the per-scene section, next to the SwarmSpawnController. The audio setup wires mixer groups and volume channels, but it never gives the music sources a clip.

Input is the clearest failure. The comment on the GUI block already says a tutorial room opens its interface before its scene has loaded, and the same room also tells the input controller that the room is open and taps are allowed. When that happens, the per-scene InputController does not exist yet. So I move it into the controllers object that is kept across scenes, and I drop the per-scene creation so there are never two. I could keep it per-scene and have the tutorial wait or retry, but that means changing tutorial code, and the GUI already sets the pattern of keeping the object alive.

For the canvas, I split it in two. "GameCanvas" gets an explicit RectTransform and the Canvas, and a child "GUI" holds the GUIController, with PanelGameUI under that child. Probably the controller toggles or lays out its own object, or looks up its canvas from a parent, and sharing one object with the Canvas interferes with that. I still need to check what GUIController does with its transform. The Builder.Table entry for PanelGameUI keeps pointing at the same panel.

For music, I fetch musicMainAudioSource and musicBattleAudioSource through Builder.Get and load "Music/MainTheme" and "Music/BattleTheme01" from Resources. Both sources loop, and only the battle source has playOnAwake turned off, so the main theme starts by itself and the battle theme waits to be switched in. If a resource path is wrong, the clip comes back null and the music stays silent without any error, so a test should check that the main theme actually plays. Tests should also pin that a tutorial room can open and accept taps before its scene loads without errors, and that exactly one InputController exists after a scene fills.